When a device is removed from a server and the device object the view model holds is missing (null), building the busy text, the success log line or the error messages throws a NullReferenceException. That second failure hides the original error and stops the journal entry from being written. Removing a device, and reporting a failure during removal, should work even without a device object. In that case the message should have no device name in it rather than crash.

In the device-removal method, `removedev.DisplayName` is read in six places: the `BusyReason` text inside the lambda passed to `_thriftServiceManager.ChiefService.Execute`, the `strlog` success message, and the Warn/LevelLog and Error/JournalList messages in the `IPR_Exception` and `Exception` catch blocks. The actual removal only uses `removedevparam`. So a null `removedev` is not needed for the operation itself, yet it can break it. It can throw inside the lambda before `RemoveDevice` is even called, and in the catch blocks it throws again, so the original exception's message never reaches the log or journal. A throw inside a catch block is the worst case, because it escapes the handler entirely.

I could add an early guard that bails out when `removedev` is null. That would change behaviour, though: removal driven by `removedevparam` would stop happening. It is also unclear whether callers ever pass null on purpose. The smallest fix is to use `removedev?.DisplayName` at every use site. String concatenation with a null operand yields an empty piece in C#, so the messages just lose the name. Computing the name once into a local would also work, but the lambda and the catches would then need to share it above the try. Null-conditional access at each site keeps the structure as it is. The `IsRemoveRecognizedNumbers` suffix and the server `DisplayName` stay untouched.

A test should call the removal with a null device and a valid param, and assert that `RemoveDevice` is invoked and that no NullReferenceException escapes. A second test should make the service throw an `IPR_Exception`, to confirm the journal still receives the server message.